In the PDF "save as" routine, the SaveFileDialog is held in a variable called `frm`, while the owning window passed in is called `form`. The two names are easy to confuse when reading or editing the code, and the other save-as methods already use `sfd` for their dialog. The dialog variable should get a clear, consistent name, and nothing about how saving works should change.

At present the method builds a suggested name from `RecordNameSecure` plus the extension and opens a SaveFileDialog named `frm`, owned by `form`. On OK it checks `IsFileinUse` on the chosen path. If the file is in use, it sets E0094 with the "save as" label and the file name. Otherwise it copies the hidden PDF, built from `Hidden_PdfPath` and `Hidden_PdfFileName`, to the chosen path with overwrite set to true. Cancel returns false with no message. The trouble is readability only. `frm.ShowDialog(form)` reads as though one form shows another, and `frm` names a dialog, not a form. I'm renaming it to `sfd`, which matches the other save-as code that already uses `sfd.ShowDialog()` and `sfd.FileName`. Renaming `form` instead would touch the signature and its callers, so that is not worth doing.

The rename has to reach every use inside the `using` block: the FileName assignment, `ShowDialog`, the `IsFileinUse` argument, the `GetFileName` call for the message arguments, and the `File.Copy` target. If one is missed, the build breaks rather than the behaviour changing silently. I'm leaving the comments that don't read clearly as they are. A test should confirm that nothing changed. Cancel should still return false with no message, a locked target should still report E0094, and a normal save should still overwrite the target.